Several parts of the fish-game scene logic misbehave. Fish scores in a group-hit message reach the UI unconverted. In circle formations the delay before the next circle is computed against the wrong bound, and the progressive builder keeps re-reading the same circle and attaches fish to the wrong circle container. When a formation fish fails to spawn, the spawner hits a null reference and stalls. Mirrored seats get wrong screen positions because scaling is applied before centring and mirroring. Formations, scores and positions should be correct for every seat.

The first problem is in the group-hit handling. After parsing the bytes into hitFishGroupList, the loop copies each HitSubFishItem into temp and converts iFishScore with CommonManager.GoldRateSToC. Nothing writes temp back. If HitSubFishItem is a struct, which the existing comment warns about, the list handed to m_GameUIManager.HandleHitFish still holds raw server scores. Assigning temp back to hitFishGroupList[i] fixes it. That assignment does no harm if the type turns out to be a class, so I don't need to check which it is first. I'll reword the comment to match.

In the coroutine that spawns circle formations, the ahead time for the next circle is read from traceItem.Children[i + 1]. The guard, though, compares i + 1 with tmpCount, and the comment describes tmpCount as the fish count of the current circle, not the number of circles. That check can skip a circle that exists, or index past the last child. The guard belongs on the same collection that gets indexed, traceItem.Children.Count. The delay stays the next circle's fish count times 0.05 s.

The timed spawner that walks _yuzhenTempFishDataList calls YuZhenUnReady on the result of DianJuZhen2 and adds it to _yuzhenTempFishList with no check. Nearby code already null-checks a result from YuanXingYuZhenTrue, so DianJuZhen2 can probably return null as well. I'll guard the call and the add. _yuzhenTempIndex and _yuzhenTempCreateTime must still advance when the fish is null. Otherwise the spawner retries the same entry forever.

The third progressive builder loops i from _yuzhenTempIndexI3 to count, but it reads _yuzhenXMLData3.Children[_yuzhenTempIndexI3]. So every pass handles the same circle. It should read Children[i]. With that fixed, the container lookup in YuanXingYuZhenTrue can't stay at _yuzhenTempCircleControlList[_yuzhenTempIndexI3 - 1]. That index follows the resume point, not the circle being built. The circle being built is most likely the one whose control was added last, so I'll use the last element of _yuzhenTempCircleControlList. I still need to confirm in the surrounding code that a control is appended for each circle before its fish are created, and that the list can't be empty at that point.

RealPointToScreenPoint first rescales to a 1440×900 space, then adds half of ResolutionWidth and ResolutionHeight, then mirrors against ResolutionWidth and ResolutionHeight for seats above 2. That mixes two coordinate spaces. The offset and the mirror are in resolution units, but they're applied to values already scaled. The centring and mirroring should happen in resolution space, with the scale to 1440×900 applied last. Moving the two scaling lines to the end of the method does that. ScreenPointToRealPoint sits right below and is probably its inverse. I need to check it separately so the round trip stays consistent, but I won't change it without seeing what it expects.

For tests, I'd cover these cases:
- A group-hit payload should reach HandleHitFish with converted scores.
- A circle formation should schedule each circle's delay from the next circle's fish count, including a first circle with more fish than there are circles.
- A forced null from DianJuZhen2 should advance the index without throwing.
- The progressive builder should visit every circle exactly once and parent fish to that circle's own control.
- For a seat above 2, a centre point should map to the centre of the 1440×900 space.
- Points at opposite corners should swap for that seat.